The packet serializer/deserializer code in the Ox namespace has no shared names for the packet's data start offset or the byte widths of primitive types. Code that reads or writes packet fields has to hard-code these numbers. Named values are wanted so that offsets are readable and consistent across the code.

The constants class already defines PacketHeaderSize, PacketFooterSize, PacketOverhead and PacketStartByte. It has nothing for where data begins in a buffer, and nothing for how wide each primitive is. Any code that packs or unpacks fields with BitConverter therefore probably relies on literal 1, 2, 4 and 8. Those literals are easy to get wrong and hard to audit.

I'll add HeaderSize as an alias equal to PacketHeaderSize, so data-offset arithmetic reads as "start of data" and doesn't seem to refer to the header itself. I'll also add one constant per type, matching what BitConverter produces: boolean 1, byte 1, short 2, int 4, long 8, float 4, double 8. I'm using const values rather than sizeof or Marshal.SizeOf so they stay plain compile-time numbers. Call sites that still use literals need a look and should move over to the new names. A test could assert that each constant equals BitConverter.GetBytes(...).Length for its type, and that HeaderSize equals PacketHeaderSize.